The special document module's texts and documents assume Russian formatting, with dates like dd.MM.yyyy and "31 декабря 2025". On a machine whose regional settings are not Russian, dates and other culture-dependent values come out wrong. The module should always use Russian formatting, whatever the OS locale.

Today Main in IS.DaldeNia.UI.SpecialDocument calls Application.EnableVisualStyles and sets the unhandled-exception mode, but it never fixes the culture. Every ToString, date format or parse in the forms and generated documents therefore follows the user's Windows regional settings. The module's texts and templates are written for ru-RU, so on an English or other locale the dates and month names in the output do not match. I want ru-RU fixed once, at the very start of Main, before any form or data access runs.

Setting only Thread.CurrentThread would leave any worker threads on the OS culture. Setting only the DefaultThreadCurrent properties would probably not reach the main thread, which already exists by then. So I set both, for formatting culture and UI culture alike. Per-call format providers would mean touching every formatting site, which is why I do it here instead. A test should check that a date renders as "31 декабря 2025" and dd.MM.yyyy under a non-Russian OS locale, both on the UI thread and on a background thread.